In the connect method of the directory services code, the local variable holding the domain root DN is named `divisionBase`. That suggests it is a division or base DN, but the value is really the root of the given base DN. Rename it so the name says what it holds, without changing behavior.

The method takes `baseDn`, passes it through `DistinguishedNameHelper.GetRootDn`, and hands the result to `_objectsRepository.Connect` along with the mapped `DirectoryServicesHost`. The comment above says the repository connects at the root of the given base DN so searches can cover any OU in the domain. The local is still called `divisionBase`, which reads as though the connection goes to a division or base container. That name works against the comment and could lead someone to pass `baseDn` straight through by mistake.

I'm renaming the local to `rootDn` so it matches the helper it comes from and the comment. I'm not adding a new helper or inlining the call: a named local keeps the `Connect` line readable. The variable is used only within this method, so nothing outside it changes. Behavior is identical, so no new test is needed. Any existing test that checks `Connect` is called with the root DN rather than `baseDn` should keep passing.